Some UI code is hard to read because of terse or puzzling local names. In one table animation, the horizontal slide animation is named `dL`. Other places use magic numbers. I want clearer names throughout so the code is easier to maintain, and the behaviour should not change at all.

In the table's flying-chip effect, each element `x` is added to `fx` and given three animations: Canvas.Left, Canvas.Top and opacity. Only the Left one is kept in a local, `dL`, because its Completed handler removes `x` from `fx` when the slide ends. The name `dL` doesn't say what the animation does. I'll rename it to `slide`, which also shows why it is the one that carries the cleanup.

This is a pure rename. The from/to values, BeginTime, EasingFunction and the Completed handler all stay exactly as they are. I'm not moving the cleanup to the Top animation or to a storyboard, because the timing is already correct and that would risk changing behaviour. The same tidy-up runs through other files, replacing names like `st_`, `s0`, `head2` and bare rank numbers. None of it needs a new test. A build, plus a quick check that chips still vanish after landing, is enough.